The IDE host's scripted editing run adds only a path group from the Motion Control node's menu, renames it to Gantry and deletes it. The "Add technology group" entry on the same menu is never exercised. If a technology group were given a wrong object number, or failed to delete cleanly, nothing would show it. The run should also add a technology group. Each new group should report its type and object number, so it can be checked against its range in Motion.xml. The technology group should then be removed with the Delete key, like the path group.

Today the run selects "Motion Control" and invokes the view's private AddPathGroupLabelClick by reflection. It takes the last entry of GetAllHardwareConfigAxisGroupData as the new group and prints its name, AxisGroupType and ObjectNumber. It then renames that group to Gantry through AdjustAxisGroupName and SaveAxisGroupData. Later it copies Config1 as Config3, refreshes the configurations, and deletes Gantry and Axis1 by calling HardwareManagerTreeViewKeyDown with Keys.Delete. The technology-group path of the same menu is never touched. The printout therefore says nothing about whether technology groups land in their own number range.

I'll call AddTechnologyGroupLabelClick by reflection right after the path group is added. I'll read the newest group the same way and print it in the same format, so both groups show up in the log with their object numbers. The rename stays on the path group only, so `group` still refers to the path group. I capture the technology group in its own variable, `techno`. I take it with Last() immediately after its click, before the rename, so the ordering is unambiguous. I assume a newly added group is appended at the end of the list, as the path-group code already does.

For deletion, I'll loop over "Gantry" and `techno.Name`, selecting each and sending Delete, instead of writing the select/keydown pair twice. I use the captured name rather than a literal because the default name the IDE gives a technology group isn't something I want to hard-code here. The Mono comment still applies: under Mono a group's delete stops once the group has left the configuration, because the WPF AxisGroupSetup can't load and the key handler swallows the exception. It now covers both groups, so I'll reword it to plural. I should also check whether the technology group's presence changes anything in the copy step. CopyAxisGroups and GetAxisGroups now see two groups in Config3, which is fine for a printout.

The method's summary comment lists each step, so it needs to mention the technology group. It should also note that each new group is numbered within its range of Motion.xml, since that is what the printout is meant to make visible. The removal sentence becomes "removes the groups and Axis1".

This is a demonstration run, not an assertion. The real pinning belongs in the unit tests, which gain a McGroups project whose JC-940-MC already has an MC-Tec group at 301 and an MC-Geo group at 601. Those tests should assert two things. First, that the project passes the motion consistency check with no messages, and that the hardware check raises only the loopback-IP issue. Second, that "Add technology group" and "Add path group" each take the next free number in their Motion.xml range rather than colliding with the existing groups. On the data side, AxisCompound gains IAxisGroupMemberInfo, probably so group membership checks can read axis details. That lives elsewhere, and this run only needs to exercise the menu.